The report screen decides whether Reprint and Cancel Bill are enabled by comparing the report's display title with the text "SALE BILLS". Renaming that caption would quietly switch off both buttons. The buttons should be enabled only when the sale bill list is loaded, and disabled for every other report. The helpers should also follow the project's style, with braces on every if and one assignment per statement.

Today showReport handles every report. It sets the grid source, shows label3 and txtGrandTotal together through one chained assignment, and enables btnReprint and btnCancelBill with `title == "SALE BILLS"`. That ties the buttons to a caption, not to which report was asked for. I'll have showReport always disable both buttons. The sale bill handler then enables them after its try/catch, since it is the one place that knows it loaded bills. The catch path also calls showReport with "SALE BILLS", so today the buttons end up enabled there too. Enabling them after the try/catch keeps that. The same goes for an empty result, where the grid source is cleared. That seems tolerable because selectedSaleBillID returns 0 when nothing is selected, though I should check that the reprint and cancel handlers really guard on 0. Every other report that goes through showReport stays disabled, as it does now.

The rest is style cleanup in line with the sibling forms. I'm splitting the chained Visible and Enabled assignments, putting braces on the early return in selectedSaleBillID, and writing out the ID-column loop in setGridColumns with a named array. Its null check stays, so a missing column is still skipped. A test, if this form can be driven, should check that loading sale bills enables both buttons and that any other report disables them afterwards.